The map mob loader is hard to read correctly. The value passed to GetObjects is the number of columns per row but is called a row count. The mob id field's "b" prefix suggests a bool when it holds an int. Names should describe what they hold.

Init selects eight columns from map_mob_data and passes 8 to GetObjects. It divides olData.Count by that value to get the number of records, and multiplies by it to find each record's start offset. So the number is really fields per row, yet it is named nRowCount. That invites someone to pass a real row count or compare against one. The mob id column is stored through Convert.ToInt32 into bMobId, and the "b" prefix reads like a bool next to nMapID and nMobOid. I am renaming the local to nFieldCount, matching how the other loaders are being renamed to fieldCount, and the member to nMobId. Behaviour should not change: same query, same integer division, same offsets.

Renaming the member means the MapMobData declaration and every reader of bMobId must move too, or the build breaks. I still need to search for those readers. No new test is needed beyond a clean build. An existing load test, if there is one, should still produce the same records.